The design-section code still handles surcharges through the older surcharge type, whose per-stage data is reached through `Q`. The rest of the design-section and scaling code now works with the surcharge type used by the calculations, whose per-stage data is reached through `Stages`. Because of this mismatch, copying a design section and drawing its surface surcharges no longer fit the surcharges the section actually holds. Copying a section, and drawing its surcharge outlines, load arrows and active or inactive colouring, should work on the calculation surcharge type, with the same pictures and values as before.

Right now, when a design section is copied, its surcharge list is cleared. Then, for each source surcharge, a new `MOD_Surcharges.Surcharge` is created, filled through the source's `Copy`, and added to the list. `DrawSurcharges` takes a `List(Of MOD_Surcharges.Surcharge)` and passes each surface surcharge to `DrawSurfaceSurcharge`. That routine anchors the first point at `X1` and the elevation `Q(0).Z1`, and picks red or dim grey from `Q(MyStage).IsActive`. It builds the outline from `Q(MyStage).Z1`/`Z2` and the loads `qX1`/`qZ1`/`qX2`/`qZ2`. Between the end points it interpolates the load linearly with the slopes `minc` and `ms` over `X2 - X1`.

The trouble is the type. `DrawSurcharge` and `DrawWallSurcharge`, `Recheck_SurchargeXY` and `Remove_BAD_SurfaceSurcharges` all move to `SurchargeCalculations.Surcharge`, and the load-scale loop in `ModMain` reads `DS.Surcharges(k).Stages(MyN)`. So the design section's surcharge list is probably of that type now. This file still builds the old type in the copy loop and expects the old list type in the drawing signatures. The two no longer agree, and the code has to follow the list it is actually given.

One option is a conversion step that turns calculation surcharges into the old type before drawing, or an alias so `Q` keeps working. I'd rather not do either. A conversion adds a second copy of every field, including `DetectPath`, the wall flags and the per-stage list, and that copy has to be kept in step for good. An alias hides which model is authoritative. Retyping the three spots and renaming `.Q(` to `.Stages(` keeps the drawing code reading the same data the calculations use. It also leaves the geometry and interpolation arithmetic exactly as they are.

The edge cases carry over unchanged. The anchor still reads stage 0's `Z1` whatever `MyStage` is. `Stages(MyStage)` still assumes the stage index exists, and nothing here clamps it. In the copy loop, `DS1.Surcharges(i).Copy(SU1)` now depends on the calculation type having a `Copy` with a compatible signature. Since `SU1` is created up front, the Nothing case should not come up, but the method still needs a look. Whether that `Copy` copies the per-stage list deeply or shares it also needs checking, because a shallow copy would let edits to the copied section leak back into the original. Wall surcharges are still skipped in this routine, and each surcharge is still drawn inside its own Try.

Beyond this file, anything that builds the argument for `DrawSurcharges` or `DrawSurfaceSurcharge` must now pass the calculation type. I need to check the call sites, and any place that still fills `Q` on surcharges stored in a design section. The other `MOD_DesignSection` drawing file and `ModMain` move in step. Once the old type is no longer referenced from these paths, the compiler should flag any leftover use.

A test should copy a design section with two surcharges across several stages. It should check that the copy has the same `X1`/`X2` and per-stage `Z1`, `Z2`, `qX1`, `qZ1`, `qX2`, `qZ2` and `IsActive` values, and whether changing the copy leaves the source alone. For drawing, a surface surcharge with qZ1 = 10, qZ2 = 20, X1 = 0 and X2 = 5 should give an interpolated vertical load of 14 at x = 2, matching the existing comment. The same surcharge should draw red when the stage is active and dim grey when it is not.